The grazing AI for this animal keeps its movement state in two booleans named tempfornextpos and temp2fornextpos. The names say nothing about their jobs. One gates whether the animal walks toward the chosen spot, and the other gates the one-time arrival handling. Anyone reading Update or grazing has to trace every assignment to tell them apart, and the comments refer to them by these opaque names too. I want the two flags to have descriptive names that match their roles. Behaviour must not change, and naming should stay consistent with the sibling enemy AI scripts that share this logic.

In this script, grazing() draws an index into grazingpositions and retries when the draw equals prevpos. It sets temp2fornextpos to true only if it ends up with a different spot, and it always sets tempfornextpos to true. Update walks the animal while nextpos differs from prevpos and temp2fornextpos is set. That walk uses LookAt, plays the walk clip and calls MoveTowards at a fixed height of -10.44. A separate block runs when the position equals the flattened target and tempfornextpos is set. That block levels the rotation, clears temp2fornextpos, copies nextpos into prevpos, plays idle1, invokes grazing after 5 seconds and clears tempfornextpos, so it fires only once per grazing call.

The logic works. The problem is only readability: the "temp" and "temp2" prefixes hide the fact that one flag means "walk to the next position" and the other means "check for arrival". I'll rename temp2fornextpos to walktonextpos and tempfornextpos to arrivalcheck. Those names describe what each flag gates in Update.

I considered restructuring this into an enum state machine, or merging the flags. They aren't redundant, though. When every draw in grazing matches prevpos, walktonextpos stays false while arrivalcheck is still armed, and the arrival block then reschedules grazing because the animal is already standing on the spot. Collapsing the two flags would risk breaking that retry path. A pure rename keeps the semantics exactly. Both fields are private and not serialized, so the rename shouldn't affect any inspector data. They aren't referenced by Invoke strings either, so nothing breaks by name lookup. I should still search the project for any other references before renaming.

The comments that mention the flags need updating too: the retry note in grazing and the once-per-call note above the arrival block. The sibling scripts enemyAi, EnemyAi2 and EnemyAi4 carry the same pair of flags. I'll rename them the same way there, and clean up their other temp-named fields, such as the idle-clip picker and the static win flag, so all the AIs read alike. No test should change. Any test that exists should confirm that an animal still walks to a new spot, idles, and schedules grazing exactly once per arrival, and that when no new spot is drawn it stays put and tries again after 5 seconds.